When a subset file is saved, the begin day (HFREDAYBG) is written with the culture's default number of decimals, so its precision depends on the machine and can come back rounded when the file is read again. It should be written with the same fixed precision as the snapshots file. Separately, reading the high-frequency snapshot periods should stop cleanly once no further snapshot is found, rather than carrying on.

In the subset writer the header row formats subSet.JDate with a bare "{2,9:F}". That uses NumberFormatInfo.NumberDecimalDigits, so the number of digits after the point depends on the culture. A fractional start day can lose digits on save, and the file no longer matches how the snapshots file writes dates. I'll pin it to F5, keeping the width of 9, and update the comment to match. I could pass an invariant culture instead, but that still gives an implicit digit count. Stating the precision fixes both the drift and the mismatch. Duration and Interval already use F3, so they stay as they are. A test should write a subset with a JDate that has several fractional digits and check that the line shows five decimals and reads back to the same value.

In the reading loop that adds snapshots to Domain.Periods, the if has no else. When its condition fails, the loop just goes round again and probably keeps scanning lines past the snapshot block, or never ends. Adding an else that breaks stops the read at the first entry that doesn't qualify. The try/catch around it stays unchanged. I still need to check that nothing later in the loop expected to see those later lines.